Choosing a PowerBuilder target (.pbt) that has no libraries listed breaks the DotNetGenerator view model. When the target's library list is empty, selection fails instead of leaving no library selected. Users should be able to pick such a target and see an empty library list.

The PBLFileNames setter stores the new array and raises the change notification. After that, whenever PBTFileNames is non-null, it sets SelectPBLFile to PBLFileNames[0]. The existing comment says outright that the first entry must exist. When a target maps to an empty array, or when the list is null, that indexing throws. The test case is a PBDirectory entry like "app.pbt" with no libraries, selected as DefaultPBTPath.

The simplest fix is to auto-select only when the list is non-null and has at least one element. Otherwise I leave SelectPBLFile untouched, so no PBL preview refresh is triggered. I am not making up a placeholder selection. I should probably check whether a stale SelectPBLFile from the previous target needs clearing. I'll rewrite the comment to match the new condition. A test should set PBTFileNames from such a directory and assert two things: SelectPBTFile is "app.pbt", and PBLFileNames is empty, with no exception thrown.